When a BOM column is marked as a system parameter and its name is not a valid XML name, such as "1uF.Value", it should come back from save and load still marked as system, under that same caption. I want this round trip covered.

SystemBom.Save writes items to a stream and SystemBom.Load reads them back. Each BomItem has its Parameters dictionary and a SystemParameters list that says which columns are system ones. A name that starts with a digit can't be an XML element or attribute name as it is. If the save code encodes or replaces such names, the system flag could end up stored under the encoded form. Then on load the flag is lost, or it points to a name that no longer matches the caption. I still need to check how the save path handles these names. But the behaviour I want is clear, and the cheapest useful step is to pin it down next to the existing round-trip tests.

The test builds one item with a Designator and a "1uF.Value" parameter and marks only that column as system. It sets ParameterSources to an empty dictionary so source lookup plays no part. It then saves to a MemoryStream, rewinds, and loads. It asserts that there is exactly one item and that its SystemParameters equals exactly "1uF.Value". That exact match catches both a dropped flag and a flag that survives only under a mangled name.